The shop window in the lobby scene is only partly usable. It is looked up by name without being tied to the lobby menu, so it may not resolve to the shop that belongs there. Its close button, four tab buttons and free-gem offer should each respond to a click as the inspector set them up. None of the four tab pages carries a visible title, and the free-gem button has no label. The shop should open under the lobby menu, with working buttons and labelled pages, so a player can browse and claim the free gems.

Right now the scene-building method finds the shop with Obj("ShopWindow") and no parent, hides it, and stores it in gut3.ShopWindow. It then hooks the close button, the four shop_tabBt buttons and shop_freeDiaBt through Wire. The shop_tab2 to shop_tab4 pages start hidden, while shop_tab1 stays visible. Nothing gives the tab pages or the free-gem button any text. The lookup by bare name is the first weak point. The shop lives under the lobby menu, so I want to scope the search to lobbyMenu.gameObject the way the tab lookups are already scoped to shop.

For the buttons, I want one small helper that matches what the inspector did: it adds a Button to the object and registers the handler on onClick. I'll call it Press. I would rather not bend Wire, because I still need to check what Wire does and where else it is used. A narrow helper keeps the shop wiring clear and leaves other callers alone. I'll put Press, and the per-page Alert helper, inside the method as local static functions, next to the code that uses them. Before I move Alert, I need to check whether any other method in this partial class calls it. If one does, making it local would break that caller, and it would have to stay at class level.

The labels come next. Each page's title object, named "shop_tab" + n + "_title" under its own tab, gets a Text set to 골드, 보석, 강화석 and 진화석 in tab order. I keep the titles and the tabs in two parallel arrays of four, so the index ties each title to its page. The free-gem button gets a Text reading "무료보석 50개" before its click handler is attached. One edge case: three of the pages are hidden when their title objects are looked up. That only works if Obj can find objects under inactive parents, which I should confirm. Also, adding a Text and a Button to the same object may clash with components already on the prefab. That needs a look too.

A test should check that gut3.ShopWindow sits under the lobby menu and starts inactive. Clicking closeBt should deactivate it, and each tab button should call its setXMoveTab method on moveToShopControler. Each page title should carry the right text in order. The free-gem button should show its label and call shopControler.freeDia_Click.